Restoring a backup under Mono never finishes. After the restore-complete message, the program is meant to close, but it hangs and the process keeps running. The restore should end the program cleanly once the message is dismissed, with the restored databases and pictures in place, so the user can simply start it again.

The restore routine in CommonMod closes and disposes the shared command and its connection before overwriting the .mdb files, because the open Jet connection holds the database file. From then on the module connection is unusable, so the routine must always end the program. It sets justRestored and shows the completion message. It then calls Application.Exit, which raises the forms' closing events. The handlers for those events End the program, and under Mono Application.Exit hangs once they do. I'll call MainForm.Close instead. Closing the main window raises the same closing events, which end the program, and it avoids the Application.Exit path that hangs. justRestored is still set before that call, so the handlers see it.

I also need to update the two comments that say the restore ends with Application.Exit. A test should run the restore in a child process, since restore ends the program. It should check that the process exits within a timeout and does not report "still running". It should also check that the backup's data and picture are back and that the temp folder is gone.